The equipment lookup helpers and the intensify confirm handler in IntensifyController carry needless clutter. There are redundant casts on values that are already the right type, and temporary variables that only get returned. The confirm handler also copies the petId field into a local and keeps an equipData local it never needs, and it stores the return value of opening the intensify module without ever reading it. I want this tidied so the code reads plainly and compiler warnings about unused values go away. Behaviour must stay exactly the same.

GetGeneralItem, GetProperty and GetEquipmentStar each ask DataCache.getDtoByCls for a typed object, park it in a local and then return it. GetGeneralItem also casts id_ to int, although it is already an int, and casts the result back to GeneralItem. The generic call already returns the requested type, so each helper can simply return the call. The fully qualified return types stay as they are.

In the confirm handler, a local petId shadows the field of the same name with an identical value, and equipData is only ever assigned mEquipmentDtoReference. I will pass the field and mEquipmentDtoReference straight to ProxyIntensifyModule.Open. The GameObject that Open returns goes into go, and nothing reads it, so I will call Open without storing the result. Open's signature stays the same, and the comments explaining petId outside pet mode and the callback still apply. The null guard on mEquipmentDtoReference and the choice between mPetDto and mPackItemDto stay unchanged.

One thing to check is that removing the local petId doesn't change which value gets passed. Nothing between the old copy and the call to Open assigns the field, so it doesn't. The rest of the work belongs to the same cleanup: in PetDrawController, superRefresh's callback assigns listdto.results to dtoList but only ever reads listdto.results directly, so I will drop that local too. No behaviour changes, so there is nothing new for tests to pin down. Opening the intensify module in pet mode and in pack mode should still pass the same arguments, and the callback should still fire.